The cash desk can hold several percent discounts, each tied to its own stored check rule. Nothing pins down which one a receipt gets when more than one rule matches. The wanted behaviour is this. With a single season pass on the receipt, the discount whose rule matches one pass applies. Once a second pass is added, the discount whose rule needs two passes takes over. The client is then charged the pass price less that larger discount. This matters because a wrong choice silently over- or under-charges clients at the till.

The cash desk tests build a desk and a client card, then drive a Cashier through adding goods, selling and returning. They check the card owner's state and money afterwards. None of them sets up rule-based discounts. So picking among discount types whose CheckRuleStorage rules all match the receipt is not covered. A discount type reaches the desk as account stocks, and its percent comes from a tariff whose pay right is the discount type itself.

The scenario needs two percent discounts on the same season-pass category. One uses RuleSkiCategoryId for the pass at 10%. The other uses RuleAll over that category twice at 20%, so it only matches two passes. With two passes on the receipt, both rules match. The assertion on cashier.Rule after the second AddTovar therefore checks that the rule matching more lines wins, not just any match. Each rule is stored as its own SkiRuleDataObject through RuleAccessor, then referenced by its DiscountType. This mirrors how a stored rule is later compared by Id. A small static helper in the test keeps the two setups from repeating.

The shared Tariff helper today always pays in the default currency. A discount's tariff has to be paid by the discount type, so the helper gets an optional pay-mean parameter that falls back to Currency(). Existing callers keep their behaviour, which is better than a second near-copy of the helper. I still need to check that the admin-side helper the test calls forwards to it, and that Desk.With accepts the concatenated account stocks. I also need to confirm that the tariff amount stored for a percent discount is read as the percent.

The test should check three things. After one pass, cashier.Rule has the 10% rule's storage Id. After the second pass, it has the 20% rule's Id. After Sell, the reloaded card's money is 1000 minus two AbonementPrice at 0.8. That proves the chosen discount is the one actually charged to both lines.